The build is broken because the request status enum now names its success value `OK`. The event image handler in the main menu controls still compares against the old success name. It needs to compile again so event images keep loading on a successful response. Unused imports in the file should also go.

In the response handler, the code returns early on one condition. It then calls `LoadEventImage(response.Path, response.Id)` only when `response.Status` equals `Game.UserInterfaceRequestResponse.RequestStatus.Success`. The enum has been normalised, so callers across the UI now use `OK` for success and `Timeout` for timeout. Other call sites used spellings like `SUCCESS`, `TIME_OUT` or `TimeOut`, which is why this was out of step. The fix is to compare against `RequestStatus.OK`.

I won't add a fallback or alias, because the rest of the codebase is moving to the single name. While I'm in the file, I'll drop imports that look unused: `Ixtarex.Engine.Math`, `UserInterface.Extensions`, the productivity controls, `UserInterface.Events`, `Menus.Main.Common` and `UserInterface.Interfaces`. The compiler will confirm nothing depended on them. Failed responses should still skip the image load. A test should check that an `OK` response loads the image and that any other status doesn't.